Importing certain Delphi form (DFM) files into the certificate builder crashes or produces wrong output. Continuation lines inside a property value carry no "name =" prefix, for example quoted or #-coded string pieces. A form with several bracketed properties, such as records, binary blocks or item lists, gets its later blocks cut at the wrong closing line. Properties whose value is empty can also throw. I want these forms to import without exceptions, with each bracketed block ending at its own close. When re-exported, nameless value lines should be written back as indented value text, not "name = value".

The property parser takes the name as `initialData.Substring(0, eqIndex - 1)`. It relies on the spacing in "name = value". When a line has no '=' or begins with it, eqIndex is not positive and Substring throws. Those lines are value fragments, so they should get an empty name. The `hasValue` check looks for a leading quote or '#' on the raw line. Indented fragments therefore slip past it, so I trim the start before testing. The type guess reads the last character of the value, and that throws on an empty string. An empty value should simply not match the number check.

The worse bug is the search for the closing bracket. It runs `objectData.First(...)` over the whole block, and the comment says outright that it starts from the block's beginning, not from startIndex. With two records in one object, the second record finds the first record's ")" and takes an index before its own start. I restrict both the search and the IndexOf to `objectData.Skip(startIndex)` and add startIndex back to turn the local offset into an absolute one. One option is to just swap `First` for a search from startIndex and keep IndexOf on the full list. But IndexOf on the full list returns the first equal string, so an identical earlier ")" line would still win. Searching the skipped sequence avoids that. The "<>" exclusion for empty lists stays as it is.

On output, nodes with an empty PropertyName would be written as " = value". For those I write the indent plus two spaces and the value. Whether two spaces match the original indent of continuation lines still needs a check against real forms. Tests should parse an object with two consecutive records and assert each one's value lines. They should also cover a multi-line string with quoted and #-coded continuations, and an empty value. A round trip should reproduce the continuation lines.